When a node with children is deleted from the plan tree, only that node's view model is unregistered from the tree. The view models of its children and deeper descendants stay registered even though those nodes have left the plan. Deleting a node should unregister the whole subtree's view models, so the tree's registry holds no stale entries.

Today the delete path removes Node from its parent's children or from Node.Plan.RootNodes, then calls Tree.UnRegisterViewModel(this) only for the deleted view model. The whole subtree leaves the plan together with the node, but every descendant view model stays in the tree's registry. Lookups such as GetViewModelByNode could then probably still resolve nodes that are gone, and the registry leaks entries. The fix is to unregister every view model in the subtree. I'll walk the subtree with an explicit Stack of UcPlanTreeNodeViewModel, pushing this and then each popped item's Children. That avoids recursion depth issues on deep plans and needs only a System.Collections.Generic import.

One thing to check is whether Children on this view model is still populated at that point. The comment says removal happens through the parent's Children collection via Children_CollectionChanged, so this node's own Children should be intact. A leaf node just unregisters itself, as before. The newSelection lookup comes after the loop, so a selection inside the removed subtree would no longer resolve. newSelection should be a sibling or parent anyway, but I still need to confirm that. A test should delete a node with grandchildren and assert that none of their view models remain registered, while siblings stay registered.